When a saved game loads, achievements the player already earned pop up their unlock message again as if they were new. Earned levels should come back after a restart silently, with the unlocked count and points restored, while an achievement that is genuinely earned afterwards must still show its message. Re-announcing old achievements on every load confuses players.

In SaveManager's load path, the order is: escape any running challenge, load upgrades, restore the counters, then buffs, and only after that call AchievManager.Load(save.Achievements). Setting the counters probably runs the achievement checks. At that moment the manager does not yet know which levels were earned, so every earned threshold is crossed again and raises the unlock message. The fix is to call AchievManager.Load right after the challenge escape, before UpgradeManager.Load and the counters, with a comment saying why. This is better than suppressing popups during load or clearing the message afterwards. With the earned state in place first, the manager's normal logic decides what is new, and a level reached for the first time by a loaded counter still announces itself.

The existing test calls manager.Load directly, so it never covers this ordering. I'll replace it with one that plays through a real save and restart. The first run sets Clicks to 99, clicks the Orb, dismisses with Return and quits. The second run starts with GameRun(true), probably loading that save. It should show AchievUnlocked at 1, AchievsPoints at 10 and an empty UnlockMessage. Setting AutoClicksTotal to 1000 afterwards should still show an "Automaton" message.